Pressing Back on a newly added camera that was never saved should drop it completely, not just from the visible camera list box. The test checks only the list box, so a leftover entry in the shared camera list would go unnoticed and could be saved later.

The test for camera details saves two cameras, opens details through btnAddCamera and presses btnBack. It then checks that no dialog appeared and that lstCamera on the CameraConfigControl still has two items. That covers the screen only. The camera list handed to the details screen, held in the cameraConfig field of main.getViewingMainControl(), is what gets saved later. If the unsaved camera stayed in that list, the list box could still show two rows while the data held three. The test would not notice.

To cover this, I read the cameraConfig list through Ui.Get before opening the new camera. I keep that same reference rather than reading the field again after Back. That way the check fails if the new camera was added to that list and never taken out. After Back I assert handed.Count is 2, next to the existing list box check. If the screen ever swaps in a new list instead of changing this one, the check no longer covers that list and needs a second look.